When a monster's max HP goes up, its current HP should rise by the same amount, exactly once. For example, 800 of 1000 HP plus 100 max HP should give 900 of 1100. Buffs that grant max HP need this to be reliable, and no test covers it today.

Raising max_hp through ChangeAttr is meant to carry current hp along. I suspect the coupling runs through more than one path: the max_hp change itself plus some follow-up hook on hp or max_hp. If so, hp could be bumped twice, or clamped against the old max before the new max is in place, and come out wrong. I still need to trace exactly where hp gets adjusted when max_hp changes. I would keep that adjustment in one place tied to the max_hp change, not patch it at each caller.

The test should start from a monster set up with InitAttr, not at full health: max_hp 1000 and hp 800. It then raises max_hp by 100 and asserts max_hp is 1100 and hp is 900. That pins the "once" part: 1000 would mean a double application and 800 would mean none. Using a gap below the cap keeps clamping from hiding either mistake. Lowering max_hp and the full-health case are worth checking separately.